Several callers in the signing code refer to error codes that the error-code enum in SigningEnums does not define, so the project does not build. Affected cases include web-request failures, offline mode, a forbidden API account, an unavailable signing server, unauthorized calls and several void-envelope failures. Each of these needs its code to exist and to carry a readable description and, where the UI shows it, a label. Where a case means the same as an existing code, it should keep that code's value so stored and reported codes do not change.

The error-code enum ends with a closing region and no members for the names these callers use. Some of those names mean the same as existing members. APIUnauthorized matches Unauthorized. WrongStatusEntityForVoid matches EnvelopeEntityVoidWrongStatus. WrongStatusAjureEntityForVoid matches EnvelopeVoidWrongStatus. I make these aliases of the existing members instead of giving them new numbers, so a caller raising either name produces the same value and existing handling keeps working. The cases with no existing equivalent get explicit numbers: 1303 to 1306 for the API and offline cases, and 1236 to 1240 for the void-envelope failures. I mark the block with a comment saying these members are numbered after the last value in order of first use. The other enums in the namespace need the same treatment for their missing names.

I copy the pattern already in the file. Each member gets a Description, and a Label where the UI shows a localized message. The void cases share the existing @ErrorCodeType_CannotVoidEnvelope key. Whether every Label key I use already exists in the resources still needs a look.

There are two edge cases. The first is aliases. Two names share one value, so turning a value back into a name or reading its attributes by value may pick either field. Callers that look up descriptions by value could show the alias's text. The second is the explicit numbers, which I must check against every existing value so that no distinct code is silently merged with another. A test should pin each alias to its target's value, prove the new numbers are unique among non-alias members, and confirm every new member has a Description that can be read back.